The cart summary calls SumLineTotals() five times to work out the clamped cart discount, the total and the VAT paid share. This wastes work, makes the code harder to read, and the figures could drift apart. Compute the line-total sum once and use it everywhere, with no change to results.

Right now the summary calculation calls SumLineTotals() again for each place that needs it. It uses it to clamp CartDiscount, to compute total, and three more times inside the paidShare ternary: the guard, the numerator and the divisor. Each call probably iterates _lines again. Nothing changes the lines between these calls, so every call returns the same value. I'll store it once in a local lineTotals and use that local for the clamp, the total and paidShare. The clamp comment and the VAT comment still describe the logic correctly.

Since the values are identical, results should not change. That includes the lineTotals > 0 guard, which still sends empty or zero carts to a paid share of 0m. A test should fix subtotal, total and VAT for a cart whose discount is bigger than its line totals, and for a cart with no lines, so the outputs are known to match before and after.